In the world map's dungeon list, choosing a dungeon can show the wrong sections or none at all. Warping can also go to the wrong place. This happens because the sections are resolved from a different button property than the dungeon itself. The section list and the warp targets should always belong to the dungeon the player clicked. Separately, when the map is centred on the player, the vertical offset is wrong at any zoom other than the default, so the view drifts away from the player. It should stay centred at every zoom level.

Right now the dungeon selection handler sets m_nSelectDungeonID from itemKey, which the comment says comes from the button's TabIndex. It then fetches the section table with (short)button.Tag. Later, each list item's Key is packed as Tag*100 + SEC_ID. The code only works if Tag and TabIndex happen to match for every button, and the comment only asks that they do. Any button where they differ gives a dungeon ID from one source and sections or warp keys from another. I want a single source of truth, so I'll use itemKey for both the DUNGEON_SECTION_Manager lookup and the key packing. I could instead switch the dungeon lookup to Tag, but itemKey is already in hand and is what m_nSelectDungeonID stores. The warp methods decode the key with /100 and %100, so the decoded dungeon will now match the selected one. SEC_ID still has to stay below 100, and I'll keep that comment. I'll update the comments to say ID rather than tag. Whether anything else still reads button.Tag probably deserves a look.

The centring code scales the X term by fMinMapSizeWeight*0.5f. The Y term subtracts m_v3UserPos.z*0.5f with no weight, while SIZE in the same expression is weighted. That mismatch only disappears when the weight is 1, which explains the drift at other zooms. I'll apply fMinMapSizeWeight to the z term too, so it matches the X formula.

A test should check that selecting a dungeon whose Tag differs from its TabIndex lists that dungeon's sections, with keys that decode back to the same ID. It should also check that the player stays centred vertically at several weight values.